Several data models in the GetDataApi namespace, including LichCatGiam, LichCatGiamInputModel and Project, are only reachable inside their own assembly. Public API methods, tests or other projects that need to return, accept or build these models cannot. They should be usable from outside the assembly.

LichCatGiam, LichCatGiamInputModel and Project are declared with no access modifier, so C# makes them internal. That is fine while only the same assembly touches them. But any public member that takes or returns one of them fails with an inconsistent-accessibility error. Code in another assembly, such as a test project, cannot name them at all. I am making the three classes public rather than adding InternalsVisibleTo or narrowing the consuming methods, because these are plain data contracts that are meant to be passed around.

I should check whether their public properties refer to other types that are still internal. Each of those would need the same change, and the other classes in the file still need a look too. A test should create each model from outside the assembly and round-trip it through Newtonsoft JSON, so the property names and the nullable DateTime fields survive.